The room-tagging command in acad_bimtools.Room is hard to read because of its local variable names. The prompt for the room name is held in generic names like `pso` and `pr`, even though the same method also handles a level prompt whose result is `levelResult`. In the table-refresh loop, the per-table data is called `table` right next to the actual `Table` object `tb`. I want clearer names so the method is easier to maintain. Behaviour must not change.

The command first checks that the picked curve is closed. It then asks for a room name through a `PromptStringOptions` named `pso` and stores the answer in a `PromptResult` named `pr`. That answer is read much later, when the attribute loop fills `NAZEV_MISTNOSTI` from `pr.StringResult`. Further down, `CISLO_MISTNOSTI` is built from `levelResult.StringResult`. That makes `pr` ambiguous: a reader has to scroll back to learn which prompt it belongs to. I'll rename these to `nameOptions` and `nameResult` to match the descriptive `levelResult`. The prompt key stays `PromptRoomNumber` even though the value goes into the name attribute. That key is a localization key, so I'm leaving it alone here; its wording probably deserves its own look. In the table loop, the `TableData` fetched from `mTables[item.Key]` is called `table`, which reads like an AutoCAD `Table` when `tb` is the real one. I'll call it `tableData`.

This is purely a rename, so the only follow-on work is updating every use. For `pr` that is the `Status` check and the `NAZEV_MISTNOSTI` assignment. For `table` it is the `objIds` argument passed to `FillRoomTableData`. I need to make sure the new names don't shadow anything else in scope. That includes any other `nameResult` or `tableData` local in the method, plus anything in the surrounding lambdas or transaction blocks. No new tests are needed. A rebuild and one manual run should confirm that the room name still lands in `NAZEV_MISTNOSTI` and that room tables still refresh.